The phone-list fetch and phone update code in the Opera interface does not build. Its switch statements still use provider and tri-state member names that no longer line up with the shared enums (pmsProviderIdType in clsAppBase and yesUnknownNoType in clsPmsBase). Other Opera interface files use several different spellings for the same two providers. The code needs to use the single current naming for the on-site Opera provider, the Opera Cloud provider, and the yes/unknown/no values, so that the project compiles and each provider type still reaches the right request path.

This file has two places that branch on the provider type: the phone-list fetch and the phone update. In each, the OPERA_GENERIC_OGI_ASMX case appends ".asmx" to the service URL, builds an OGHeader, and calls the generated client (FetchPhoneList or UpdatePhone). The OPERA_GENERIC_OWSWEBSERVICE case builds a security header and posts a hand-built full XML message to the bare URL. The update also switches on yesUnknownNoType with the Unknown, No and Yes cases to decide whether to set primary and primaryPhone on NamePhone.

The problem is naming, not behaviour. The sibling files use a different spelling for the same providers in each file: hotSOS and w6winws, Oracle_Hospitality_Opera_on_site and Oracle_Hospitality_Opera_Cloud, _OPERAWebServicesName and _OPERAOnsiteInterface. The tri-state enum appears as Unknown/Yes/No in some places and as NO/YES in others. Those files are moving to pmsProviderIdType.Opera and OperaCloud and to lowercase unknown/yes/no, which are probably the members the shared enums now expose. The names this file uses will not resolve against those enums, so this file has to follow.

I'll rename only the case labels and leave every branch body as it is. Another way would be aliases or extra enum members kept for the old spellings. That would keep four inconsistent vocabularies alive across the interface, so it is the wrong direction. The ASMX case maps to Opera, and the OWS web-service case, which posts the full message without the ".asmx" suffix, maps to OperaCloud. That matches how the availability and profile code split the two paths.

The main risk is swapping the two providers. That would still compile but send on-site requests down the posted-XML path, and cloud requests down the ".asmx" client path. So I'll check each mapping by which branch appends ".asmx", not by the old label text. The default behaviour stays untouched: a provider type that matches neither case sends nothing, leaves no Result, and the status check after the try block reports failure. For the tri-state, unknown must still fall through without setting primarySpecified or primaryPhoneSpecified. Yes and no must keep setting both flag pairs together. The other Opera interface files are changing in step, and other files that still use the old member names will need a look.

A test should pin down, for each provider value, which path is taken. Opera should target the URL with ".asmx" through the generated client. OperaCloud should post the wrapped XML to the URL without the suffix. Any other value should end with the failure status. For the update, yes, no and unknown should each produce the expected primary/primaryPhone values and Specified flags in the serialized request. Unknown in particular should leave both Specified flags false.